On the student records screen, the "Add New Student" button does not follow the lock on the records. It should be visible only while the records are unlocked, and hidden again as soon as they are locked, so nobody is offered a new-student entry while editing is locked.

Today frmStudentsShow_Load wires up the tagged detail and contact boxes, the ExtraContactInfo boxes, the timetable menu and the search control's check boxes. It also hooks UcStudents' chkCurrent, chkNonCurrent and cmbSurname. Nothing ties butStudentAdd to the search control's lock state. The button therefore keeps whatever visibility it had, whether or not the records are locked.

The fix is to listen to UcStudents.LockStateChanged in the Load handler and set butStudentAdd.Visible to Not locked. A one-line lambda is enough; it does not need its own named method. I also update the summary comment to mention the new behaviour. One gap remains. The button only changes when the event fires, so its starting visibility depends on whether the control raises the event at startup or on the designer default. I still need to check that. A test should toggle the lock and assert that the button is hidden when locked and shown when unlocked.